When "fit paper to diagram" is on and the user prints only the selection, the paper size comes from the net the printer is iterating over, not from the selection. The selection should print on paper fitted to the selection itself, as a single sheet.

In the printer, the paper-fitting step returns early unless FitPaperToDiagram is set. Otherwise it takes the net from prNetsToPrintEnumerator.Current, assuming the enumerator already stands on the net about to be printed, and sizes the paper from that net's ContentAsSelection bounding box. When PrintRange is Selection, the thing being printed is the selection, not a net from the document. So the page size probably follows some unrelated net, or whatever the enumerator happens to hold.

I'll branch on prDoc.PrinterSettings.PrintRange. For Selection, I cast the selection to PNML.IPNMLSelectionRO and use its AsDocument as the net, so the selection is measured as its own document. This is simpler than making the enumerator yield the selection. The existing comment about empty bounding boxes still applies.

In the existing preview test, after the ranged print, I'll set FitPaperToDiagram, choose the Selection range, print through a fresh PreviewPrintController, and assert exactly one page.